Tests in other classes overwrite global config parameters, such as the Multibanco top-up caixa, serie and SIBS entity, and never put them back, so later tests can see leftover settings. They should be able to reuse the existing settings-restore helper in MagicTests. Separately, the message-read test in MagicTests no longer compiles against the current message model and needs updating.

MagicTests already has a nested IDisposable, Parametros, that records the current values (or absence) of the named settings and puts them back when disposed. It is implicitly private, so the gateway top-up test in another class calls DOConfigParam.SaveParam for CaixaCarregamentoMB, SerieCarregamentoMB and SIBSEntidade and leaves them changed. Rather than copying the helper or moving it into a shared file, I'm widening it to internal. That is the smallest step that lets the other test wrap its setup and assertions in a using block, so the values go back even when an assertion throws.

While in this file, the mensagem test builds a DOMensagem with Texto and a DOMensagemDestino with refMensagem and refUtilizador. Those names no longer match the model, which uses DOMensagemOrigem with Text, and refMensagemOrigem and refDestinatario on the destino. I'm renaming them to fit. The assertions stay as they are: SetMensagemLidaByMensagemId returns true and DataLeitura gets set. That keeps pinning the read-marking behaviour through the renamed fields.